When the upper and lower colours are swapped, the upper colour is saved into the whole-tape colour fields and not the upper-face ones. The upper band's stored colour stays stale and the whole-tape colour gets overwritten. The swap should store the upper colour as the upper-face colour.

After `overColorPanel.BackColor` takes `productColor`, the code writes that panel's R, G and B into `tapeData.allFaceColorPanel_R/G/B`. The lower panel's values go to `underFaceColorPanel_R/G/B`, which is right. So the upper-face fields are probably never updated by this step. Meanwhile the single-colour setting is clobbered with the upper colour. The comment calls these values the key for the colour swap, so the upper value belongs in the `overFaceColorPanel_*` fields, beside the under ones.

The fix is to retarget those three assignments. I should not add a separate write to the all-face fields, because nothing here suggests the swap should touch the whole-tape colour. A test should swap two distinct colours and check two things. The over fields should hold the new upper colour and the under fields the lower one. The all-face values should be unchanged. Other readers of `allFaceColorPanel_*` may have relied on this write, so I still need to check them.